The content pages fetch and cache their text using bare numeric IDs such as 712, 711 and 728, repeated several times per page. It is easy to mistype one or mismatch the fetch and the cache read. Each page's content ID should be named and defined in one place, so the pairing is obvious and hard to break.

This page fetches its content with contentSvc.GetPageContentItemByIdAsync(712), reads the cached row with App.LocalDB.GetPageContentByIdAsync(712), and later reads it again with the same literal before filling AboutHTMLView. The comment already warns that the ID must match in both local database reads, or the cache is filled under one ID and read under another. Nothing in the code enforces that. The same pattern of literals appears on the other About page (711), the help page (728) and the landing page (710, 713, 714, 715, 726, 727).

I'll refer to these IDs through a shared PageContentEnum, cast to int at each call, rather than adding a per-page constant. That gives one list of every ID, and the landing page's comments naming the numbers become redundant. The enum values must equal the old literals exactly, with AboutSOLVATIA set to 712, or a page will silently read an empty cache and show the "Please connect to the internet!" fallback. A test should assert each enum member's integer value against the old number.